In the save-pot item's countdown update in the diamond shop, the locals are called `num` and `num2`. That makes it hard to tell the fractional time left from the whole seconds shown on the label. Rename them so the code reads clearly. The countdown must behave exactly as it does now.

Right now the update reads `timeLeft` from the user model into a float called `num` and subtracts `Time.deltaTime`. It then rounds up with `Mathf.CeilToInt` into `num2` and clamps that to zero if it is negative. If `num2` differs from `lastFrameLeftTime`, it rewrites `TimeText` through `UserInfo.FormatUnlimitedTime` and stores the new value. The logic is fine, but the two names hide that one is fractional remaining time and the other is the whole seconds shown. I'll call them `timeLeft` and `secondsLeft`.

This is a rename only. I'm not touching the subtraction, the ceiling, the clamp at 0 or the only-on-change comparison. I also don't want to move the clamp or merge steps, because keeping the order identical keeps the edge cases identical, such as a value just under a whole second, or time at or past zero. The variables are local, so nothing else needs updating. A test would only need to confirm that the label text and `lastFrameLeftTime` update exactly as before.